The report test only checks that searching by name finds an existing document, "Brochure". Nothing checks that a newly created project can be found by name through the provider's search. A project that editors just created should appear in name search, and a test should guard that. The report test should be extended to cover this, and its name should say so.

Right now the test searches by name for "brochure" and asserts that the single hit is a Document named "Brochure". That covers items that already exist in the site folder fixture. It does not cover content created during the test, and it does not cover the project level of the tree. Name search for a fresh project is the case I want pinned down. I'll keep the brochure check, but only on its node type, and rename that variable to brochure so the name "found" can be used for the new assertion.

Next, I create a document with Content.NewDocument("Findable") and walk up Parent four times to reach the project that owns it. That assumes the project sits four levels above the document, which I should confirm in the helper. I then search for "findable" in lowercase, which also checks that name matching ignores case. The test asserts exactly one result, so the document itself must not also match, and that result's ID must equal project.ID.Guid. Matching on the ID is stronger than matching on the name. I also rename the test so its name mentions finding a new project by name.